The localization lookups crash when the current culture name is shorter than two characters, such as the empty invariant culture, instead of falling back to a default language. The file details panel also reads its picture and file information from the grid cell value rather than from the file being shown. Both should work reliably so dialogs open and details display without exceptions.

GetLocalResources chooses the language with CultureName.Substring(0, 2). Substring throws ArgumentOutOfRangeException whenever the string has fewer than two characters, and the invariant culture's name is the empty string, so the dialog fails before any Case is tried. Strings.Left(CultureName, 2) returns whatever is there, up to two characters. A short or empty name then matches no language Case and probably falls through to the default branch. I could guard with a length check, but Strings.Left is shorter, and the same pattern sits in several other GetLocalResources functions. Those should get the same one-call replacement, including the one that compares the prefix in an If rather than a Select Case. A test should pass "", a one-letter name and a normal name like "de-DE", and check that no exception is thrown and FoundCultureName is set as expected.

In the details code, the RenraRia Picture and the IO.FileInfo FIN are built from dr.Cells(0).Value.ToString. That depends on the grid cell holding a current, non-null path. If the cell value is Nothing, ToString throws. FI is probably the FileInfo for the file being shown, so I will use FI.FullName for both. The comment says the file may have been renamed or moved, so I still build a fresh FIN rather than reuse FI's cached data. I still need to confirm that FI is always assigned on this path.